The Kestrel limits set at startup are too loose. Request headers may take 30 minutes to arrive, and request bodies have no size limit. Headers should time out after 30 seconds and bodies should be capped at about 30 MB, so slow or huge requests cannot tie up the server. The startup test should confirm these values.

Today WebComponent's ConfigureKestrel call sets KeepAliveTimeout and RequestHeadersTimeout both to 30 minutes. It sets MaxRequestBodySize to null, which turns the body limit off completely. The keep-alive window can stay long, but a 30-minute header timeout and an unlimited body are not reasonable defaults. I'm changing RequestHeadersTimeout to 30 seconds and MaxRequestBodySize to 30,000,000 bytes, and I'm updating the inline comment to match. Callers that really need bigger uploads can probably still override the limit per endpoint, but that still needs a look.

The startup test currently checks only KeepAliveTimeout on the resolved KestrelServerOptions. I'll widen it to compare all three limits in one tuple: 30 minutes, 30 seconds and 30_000_000L. That way a later edit to any one of them fails the test. The 30_000_000L literal does not have to be a long, since an int would also convert to the nullable long MaxRequestBodySize when the tuples are compared.